CustomMethod runs for a company the user does not belong to, and it can reach public methods the controller only inherits from its framework base class. It should answer "not-allowed-in-company" like Get and GetModel do, and only run the controller's own methods.

Today CustomMethod resolves the user and company and stores them in HttpContext.Items. It then calls GetType().InvokeMember with the method name using only InvokeMethod, Instance and Public. Nothing checks whether the user may act in that company or app, so a stranger company goes straight through. Because the flags do not limit the lookup to declared members, a name like AcceptedAtRoute resolves to the inherited base-class helper. I'll add a Permissions().IsAllowed check with the user, AppKey, the method name and contextReq, and return the same error JSON the other actions use. Adding DeclaredOnly to the binding flags is simpler than keeping a list of allowed names, and any new custom method is covered without extra work.

The existing test that expects MissingMethodException now has to pass the permission check first, so it needs AppKey "inv". It should ask for AcceptedAtRoute, which pins down that inherited methods are no longer found. A second test should call CustomMethod with a stranger company and expect "not-allowed-in-company".